Absolute paths handed to the file-system emulation pass through untouched whenever they point anywhere under the system temp directory, not just at buffered uploads. Only files in a folder dedicated to the emulator's upload buffering should be accepted as absolute paths, so other locations stay tied to the files root.

Today `CombineWithRoot` returns a rooted path unchanged if its full path starts with the full path of `Helper.Instance.TempFolder`. That folder is just `Path.GetTempPath()`, so every file under the system temp directory qualifies. The check is also a plain string prefix, but that prefix ends with a separator, so a sibling whose name merely begins with the temp folder's name would not match. To narrow this, I give the helper its own subfolder of the temp path, "BraretixEmulator", and create it in the private constructor so uploads have somewhere to land. In `CombineWithRoot` I compare against that folder's full path plus `Path.DirectorySeparatorChar`.

Appending the separator works because `Path.Combine` leaves no trailing separator on the new folder. The raw `GetTempPath()` value probably ends with one, which would have made this doubled. One consequence is that the folder path itself no longer matches, only paths inside it, which is all uploads need. The comparison stays case-insensitive. I still need to confirm that the upload code writes its buffers into `TempFolder` rather than the bare temp path. Tests should check three cases. A file inside the subfolder is returned unchanged. A path in a sibling like "BraretixEmulatorX" is not. Another absolute path under the system temp directory goes through the root-combining branch.